The PDA inbound-assist list test only calls the list page with a query-string user number, and it only checks that the search endpoint is referenced. The page should be reachable at the route form with the user number in the path, and it should show the pending inbound ASNs for that user. The test needs to check both, so that a page which renders but lists nothing does not pass.

Right now the test seeds a temp_inbill_d row for InAsn{a}, signs in, and requests PDA/InAssitList?UserNo=admin. It then only asserts that the returned markup contains "PDA/InAssitListSearch". That proves the page renders and wires up its search call. It says nothing about whether the user number actually reaches the action, or whether the page's initial content includes the seeded ASN. I'm switching to the path form PDA/InAssitList/admin because that is how the list is meant to be addressed. The controller or routing probably has to accept the user number as a route segment, which still needs a look.

I'm keeping the response in a local variable so I can assert two things on one fetch. First, the search endpoint reference stays. Second, InAsn{a} appears, which proves the seeded row is rendered on first load. The later assertions on InAssitListSearch, InAssitDetail and InAsnDetailSearch stay as they are.